On devices whose locale writes decimals with a comma, such as German, the shipped game data is misread. Fractional values like item costs, effect amounts, skill scales and growth, and move condition chances come out wrong or fail to parse. The data should read identically whatever the device's regional settings are, because players abroad otherwise get broken shops, skills and moves.

ItemXmlParser.parseItemUnit reads cost and the two amounts with float.Parse and no format provider, so parsing follows the current thread culture. The XML stores values with a dot, and under a comma-decimal culture like de-DE something such as "0.99" is probably taken with the dot as a group separator, or it is rejected. SkillXmlParser (scale, amount, growth) and MoveXmlParser (chance) have the same pattern, so all three need the same fix. Passing CultureInfo.InvariantCulture to each float.Parse call keeps the parsing local and explicit. Forcing the thread culture at startup would also work, but it would change formatting for all UI text. The int.Parse calls for cost and maxLvl are harmless for plain digits, so I leave them alone. The defaults "0" and "1" parse the same under any culture.

A test should set CultureInfo.CurrentCulture to de-DE, run the parsers over the shipped data, and restore the old culture in a finally block. It should check a known fractional value from each parser: BARGAINER amount 0.05, the BITE condition chance 0.1, and the PRIME_GEMMA shop cost 0.99.